The helper that uploads a file as a multipart POST and returns the UTF-8 reply never releases its web client. Every upload leaves one undisposed, and over many uploads these leaked resources pile up. The client should be released after each call, including when the request fails. What the helper returns and how it reports errors should stay as they are.

Right now uploadForJson creates a WebClient, adds a Bearer Authorization header when a non-blank token is passed, calls UploadFile, decodes the bytes as UTF-8 and returns the string. Nothing ever disposes the client, and the doc comment admits that. If UploadFile throws a WebException on an HTTP error, the client is abandoned on that path as well. The same kind of resource cleanup is probably being done elsewhere in the project, for example around images and temp files, so this belongs with that work.

A using block around the client is enough. It disposes on the normal return and when an exception propagates, and the WebException still reaches the caller unchanged. I'd avoid a try/finally with a manual Dispose, which is more code for the same effect. The token trimming, the header, the upload and the decoding all stay inside the block with the same logic, and the doc comment loses its "never disposed" sentence. A test should check that a successful upload still returns the decoded body and that an HTTP error still comes out as a WebException.